The label comparator misreports several differences. A barcode's Symbology and CheckMode are read as if they were text alignments, so their values come out wrong. The revision number, the eighth document property shown in the grid, is never compared. A changed background is listed twice. A property set on only one label is silently skipped. An RF tag value that is not set changes the tag itself and can make the comparison fail. Every displayed difference should appear exactly once, with its real value, so users can trust the comparison.

Several comparison paths drop or distort differences. In the barcode converter, "HRAlignment", "Symbology" and "CheckMode" share one case that casts the value to Tkx.Lppa.Alignment and maps it to alignment names. That mapping only makes sense for HRAlignment. Symbology and CheckMode should be shown as their own text, like "HRCheckCharacter". So I'll move those two labels down to the case that returns propertyValue.ToString(). A CheckMode of 1 versus 2 should then read "CheckMode=1>2".

For document properties, the comparer walks propsOrder { 4, 5, 6, 1, 2, 3, 7 }. The comment says GetProperties shows eight, so the eighth, which the test expects as "Revision number", can never differ. I'll add index 8 so the comparison matches the display order. The comparison itself calls thisProp.Value.Equals(objProp.Value). When the left value is null, that throws and the catch swallows it. A null on the right compares unequal anyway. So the old behaviour is lopsided. Using static object.Equals handles null on either side and reports a one-sided value as a change.

The generic reflection comparer has the same blind spot, and there it is deliberate. It skips a property whenever either side is null, so a value present on only one label never shows up. I'll keep the NotDisplayedFields skip and drop the null checks. Then I'll switch to object.Equals, so null versus a value is a reported difference and null versus null is not.

The RF tag path has two linked problems. For a missing value, the code currently writes the localized placeholder onto the native RfTagProperty itself. That mutates the loaded tag and then feeds a string into converters that cast to int. The rftagDataIsVisible, rftagFlowReadDataFormat and rftagFormatFileIsTempo cases all do ((int)propertyValue == 0 ...), which throws on anything but a boxed int. The fix is to leave the native tag alone. For display, the missing value shows as "Undefined". For comparison it should count as empty, so an unset Key against "00AF" reads "Key=>00AF". The three boolean conversions need a type check, so that a non-int value is shown as its ToString() instead of crashing.

The duplicated Background row comes from the extended-properties comparer, which probably emits a row per differing background member (colour, picture) even though both rows carry the same combined text. That code still needs a closer look. The wanted result is a single "Background=#FFFFE0>#FFFFFF, p.bmp" row alongside "Version=9>8". While in the RF tag class, I'll also wrap the Pen in the selection drawing and Render's rftagimage in using blocks. Both are currently created per call and never disposed. The resource accessor probably returns a fresh Image each time, but I should confirm that before disposing it. I also want a test for the iterator's AddBeforeCurrent on a non-empty list.

The tests should pin down these cases. First, CheckMode and Ratio both appear for the barcode. Second, all four changed document properties appear in display order, ending with "Revision number=1>2". Third, Background appears once. Fourth, for an RF tag with Key and Data is visible unset, GetProperties shows "Undefined" for Data is visible. The same tag diffed against the full tag must give "Key=>00AF; Data is visible=>True". That proves the missing values compare as empty and the tag itself was not rewritten.